The Find dialog only searches seven sections: Calendar, Contacts, Tasks, Notes, Diary, Class and Budget. Users want Files and Customers searchable as well. There is a second problem. Opening a result works out its section from the row's position in the "search in" list. If that list ever leaves out a section the user has no right to, later rows shift, and a result opens the wrong section or a wrong category lookup. Picking a result should always open the section it came from, for all nine sections, whatever the user's permissions are.

Right now the hidden fourth column of a result holds the row's position in SearchInList. The click handler turns that into listIndex with CByte, then uses it positionally in two Choose calls. One call maps to the section codes 12, 11, 15, 14, 13, 16, 17. The other maps to category names. The existing comment already admits the weak spot. This only works while SearchInList shows exactly those seven sections in that order. Outside 1 to 7, Choose yields Nothing, which CByte turns into 0. Once the list is built from permissions and can skip sections, or gains Files (70) and Customers (30), a list position no longer matches a Choose slot.

I want to keep a mapping, sectionIndexes, that records the section code for each row as SearchInList is filled. It must be cleared next to Items.Clear(), or stale entries survive a rebuild. In the handler I look up the section code for the row. Then I find that code's place in AppSettings.c1935, which is probably the ordered section list, and subtract 1 to get listIndex. I extend both Choose lists with 70/"Files" and 30/"Customers" in the same order. The other option is to store the section code itself in the hidden column and drop Choose. That would ripple into whatever fills and reads that column, so the lookup is the smaller change.

There are edge cases to watch. If a code is missing from c1935, IndexOf gives -1, and CByte of -2 throws. So c1935 must list all nine sections in the Choose order, and the code that builds the list has to add matching entries to sectionIndexes. A test should restrict permissions so a middle section is omitted, then check that clicking a Files or Customers result switches ActiveFormCode to 70 or 30 and reads the right "Cat" setting.